The portable view models pull analytics event names, parameter keys and built-in interval session identifiers from shared constants on Globals and IntervalTrainingsession. We want the view models to stop depending on those shared members and to state the values directly where they are used. Every event name, key, value and session identifier must stay exactly what it is today. Analytics history has to stay continuous, saved interval data has to keep matching its session, and name lookups by identifier have to keep resolving. Apply this consistently across the view models, not only in the interval training list.

Right now the interval training list view model uses Globals constants for its analytics calls. Opening the setup screen from the add command or from editIntervalTraining logs an "interval setup opened" event with an action key and an add or edit value. Deleting a training logs a "training deleted" event. When the view model builds the built-in sessions, it sets each session's Identifier and Title from IntervalTrainingsession constants: MARATHON_SPEED_BOOST, WALK_RUN_BEGINNER, PYRAMID, WEIGHT_BUSTER and TEST_CUSTOM. It passes the same constant into IntervalTrainingsession.Name to get the title. Other view models follow the same pattern for pacer, GPX import, gear, detailed stats and intensity events, and for the runs folder name.

The goal is to loosen the view models' dependence on those shared members. The simplest way that keeps behaviour the same is to write the values directly at each call site. I will not move the constants into a new holder class, because that only shifts the coupling somewhere else. I am also not dropping Globals everywhere. Calls like Globals.RemoveFromBackStack are behaviour, not values, so they stay as they are.

The main risk is silent drift. Each literal has to match, character for character, the value its constant holds now. For analytics that means "Interval_Setup_Opened", "Interval_Setup_Action" with "Add" or "Edit", and "Interval_Training_Deleted". A typo would not break a build, but it would split the dashboards. I need to check each one against the current constant definitions before those constants can go.

The session identifiers need more care than the analytics strings, because they are data. Identifier is what editIntervalTraining passes as id to IntervalSessionViewModel. It is also compared with TrainingSessionId when the delete path clears synced intervals, and IntervalTrainingsession.IntervalsByName(id, ...) probably keys on it elsewhere. So "MarathonSpeedBoost", "WalkRunBeginner", "PyramidDistance", "WeightBuster" and "TestCustom" must match what Name and IntervalsByName switch on internally. The pyramid one is the easiest to get wrong, because its constant is PYRAMID while the value carries a suffix. I will check it against the constant's actual value. The same applies to the runs folder name "TRRuns": the coordinate save, load and full-screen map paths all have to agree on it, or existing runs will stop loading.

Other files have to change along with this one. These include the stats, full-screen map, GPX import, pacer, interval session, gear and interval run view models. The gear analytics keys and values and the gear image resource names ("res:gear_shoes", "res:gear_hmr", "res:gear_other") must be copied exactly, odd spellings included. The same goes for the presentation bundle arguments "NavigationMode" and "ClearBackstack" in the interval session flow. Once no view model references the old members, I can decide separately whether to drop them from Globals and IntervalTrainingsession.

Tests should pin down the external contract rather than the implementation. With a mock analytics logger, invoking the add command, editing and deleting should each record the exact event name, key and value. Building the session list should produce the five expected identifiers. For each one, IntervalTrainingsession.Name should return a non-empty title and IntervalsByName should return a non-null list. A coordinate round trip through the save and load helpers should confirm that both use the same folder.